The targets grid in the expense diary throws when a row's id cell holds no Guid, for example DBNull or null on a new or placeholder row. Rendering a row or entering edit mode on one should treat such a row as an empty placeholder rather than failing.

In grdTargets_InitializeRow and grdTargets_AfterEnterEditMode, I hard-cast e.Row.Cells["cId"].Value (or row.Cells["cId"].Value) to Guid. When the cell holds null or DBNull, which is probably the case for a freshly added or template row before an id is assigned, the cast throws InvalidCastException or NullReferenceException. The try block then catches it, and the placeholder styling (WhiteSmoke/Gray, or resetting to White/Black and clearing the "(start typing name...)" prompt) never runs.

I'm adding an `is Guid` check so that any non-Guid value counts the same as Guid.Empty. In InitializeRow I fold that into the id local. In AfterEnterEditMode, the short-circuit `||` keeps the cast from being reached on a non-Guid value. I prefer this over Guid.TryParse on a string, because the cell should only ever hold a Guid or nothing. A test should render and edit a row whose cId is null or DBNull, and check that it gets the placeholder colours and raises no exception. Rows that hold a real Guid should keep their present behaviour.